When more than one photo type box is ticked in the recovery filter, files that should match come back missing. The chosen type lists are run together with nothing between them. The last extension of one list and the first extension of the next merge into a single bogus entry, and files with either of those extensions are filtered out. Any combination of ticked boxes should accept every extension in every chosen list, exactly as each box does when ticked alone.

Right now the filter builder appends each ticked group's FilterResults output straight onto the local extensions string, with no separator. With CommonFiles and RawFiles both ticked, the tail of the first list fuses with the head of the second. The SQL clause then wraps the whole string as a comma-bounded list and tests it with instr against ',' || lower(ImageExtension) || ','. The fused token matches neither real extension, so rows with either one drop out of both the Image_Tb and ScanImage_Tb queries.

The fix I want is to put a comma in front of every appended list. The string then always begins with a comma. That means the query should no longer add its own leading comma, but it keeps the trailing one. I prefer this to joining with a comma only between lists, because then I don't have to track whether a list is the first non-empty one. The whole-entry matching in the instr clause stays as it is. I still need to look at FilterResults itself. If it already returns lists with their own leading or trailing commas, or returns an empty string, I get an empty ",," entry. That entry only matches an empty ImageExtension, but I should confirm that's acceptable.

The "no box ticked" branch checks whether extensions is empty. That still works, since nothing is appended when no box is ticked. I should check whether anything else reads extensions or m_sFilterExtensions and expects no leading comma, for example the label text. A test should tick two or more boxes and assert that the boundary extensions of adjacent lists match, that a single box behaves as before, and that partial extensions still don't match.